Picking a photo from the gallery in the Android app is unreliable. Some pictures come back rotated the wrong way: upside-down or sideways shots get only a quarter turn, and photos with no orientation tag or a mirrored one get turned as well. Large photos are never scaled down, and the decoded image can depend on how much of the stream was already read. If the chosen picture cannot be read, the caller waiting for the result never gets an answer. Picked photos should show upright, be sized sensibly, and a failed read should end the pick cleanly.

The image-picking path has several separate faults that together make the returned bitmap unpredictable. In the activity result handler, the stream from ContentResolver.OpenInputStream is never disposed. When anything there throws, the catch block only writes to the console and leaves PickImageTaskCompletionSource unresolved. Anyone awaiting the pick then hangs. I want the stream in a using declaration, and the catch to call TrySetResult(null), so a failure reads as "no picture." TrySetResult is the right call because the source may already be completed, and the null-conditional covers the case where no pick is pending.

In the bitmap routine, imageHeight is read from TagImageWidth by mistake, so it always equals the width. It should read TagImageLength. The sampling logic is also dead. InJustDecodeBounds is set, but nothing is decoded in that mode, so OutHeight and OutWidth stay 0 and inSampleSize stays 1. I need an actual bounds-only DecodeStream before reading those fields. That decode has to start from the stream's beginning, because the ExifInterface constructor has already consumed part of it. The real decode needs the same reset afterwards. Setting Position = 0 before each decode is simpler than reopening the source. It assumes streamPhoto is seekable, which the callers' stream type probably guarantees, but I should check that.

With real bounds in place, the division in the sampling branch becomes reachable. EXIF width or length can be missing and come back as 0, which would divide by zero. So the branch also requires imageWidth and imageHeight to be positive. If they aren't, inSampleSize stays 1 and the image decodes at full size.

Orientation handling is the visible bug. The default passed to GetAttributeInt is 0, which is not Normal, so untagged images enter the rotate path. The else branch then turns everything that isn't Rotate90 by 90 degrees. I'll limit that branch to Rotate180 and Rotate270, and give each its own angle of 180 or 270. A missing tag, or any mirrored or transposed value, falls through and leaves the bitmap as decoded. Properly applying the flip orientations would need scaling matrices and is a separate job. Leaving those images alone is better than adding a wrong quarter turn. The Rotate90 branch stays as it is.

Tests should check that Rotate180 and Rotate270 photos come out upright, and that an untagged photo keeps its dimensions and is not rotated. A photo with width and length tags smaller than its pixel size should get an inSampleSize above 1. A photo without those tags should decode without an exception. An unreadable URI should complete the pick task with null instead of leaving it pending.